The UI test helper can only simulate one thing: a text box being validated as if the user left it. New tests of the job list need other user actions too, such as pressing Return in the pager's page box. The wanted helper raises any control event with its own arguments, so that all UI tests, including the registration and password-reset tests here, drive forms the same way.

Today UiDriver.Validate takes a Control, looks up Control's non-public OnValidating through reflection, and invokes it with a fresh CancelEventArgs. That hard-codes both the event and its arguments. The job-list test has to send OnKeyDown with a KeyEventArgs for Return to the pager's page box, and a second near-copy helper for each event would keep growing. I'm replacing Validate with a general Raise(control, onEvent, args). It looks the method up by name and also by the argument's runtime type. Some On* methods on Control may have overloads, and matching on args.GetType() picks the one whose signature fits the args passed in, rather than failing on an ambiguous name.

Since Validate goes away, every caller has to move to Raise. In this file those are the sign-up test's loop over User_Phone, User_Passwd, User_QQ and User_Code, the later single call on TB_PassWdConFm, and the reset test's loop. Each becomes Raise(box, "OnValidating", new CancelEventArgs()), so the behaviour stays the same. Other test files probably call Validate too and need the same edit. The existing assertions should still hold: "请输入密码确认!" before the confirmation is validated, null and DialogResult.OK after it, and "验证码错误！" for a wrong code. If they do, Raise reproduces what Validate did.